On Mono, binding or rebinding the grid leaves it looking edited even though the user has typed nothing. The new current cell's editor opens before the row's values arrive, and leaving that cell writes its stale text into the row and marks the grid changed. The current cell can also land on the hidden state column. After a bind, the grid should be clean, with a visible current cell and no open editor.

Right now the data is bound by setting _view.DataSource to a DataView, sorted by COLUMN_SORTORDER when the table has that column, inside an _isBinding guard. A second path finishes by clearing _addedRows, then calling UpdateSummary and UpdateColumns. Neither path touches the current cell afterwards. On Mono, the view picks a current cell during binding and opens its editor before that row's values are populated. The editor holds empty or stale text, and when focus leaves the cell that text is committed into the row, so the grid reports a change. The view can also choose the hidden state column as the current cell, which makes no sense to the user.

I will add a small helper and call it at the end of both bind paths. It returns early when there is no current cell or when the current cell is on the new row (NewRowIndex). Otherwise it cancels any open edit and, if the cell is not visible, moves CurrentCell to the first visible cell in the same row. I will use CancelEdit rather than EndEdit, because committing is exactly what causes the bug. I leave the new row alone because it holds no data for a stale editor to overwrite. If a row has no visible cell at all, FirstOrDefault gives Nothing, which probably just clears the current cell. Tests should check that after a bind the grid is not marked changed, that leaving the first cell does not alter its value, and that the current cell is never a hidden column.